Many source files in the PV Core project carry using directives for namespaces they never use. This clutters the headers, hides real dependencies on assemblies like Sync, UIContracts or Licence, and makes refactoring harder. The wanted outcome is that each file imports only the namespaces it actually uses.

The Mobility file imports several namespaces that nothing in it probably references. These include Lanlavik.PV.Common.UI.Settings, Lanlavik.PV.Contracts.Third, Lanlavik.PV.Core.Contracts.Third, Lanlavik.PV.Core.Rules.Mobility, Lanlavik.PV.Sync.Entities, Lanlavik.PV.Sync.UI, Lanlavik.PV.UIContracts.Menus, Lanlavik.Progiciel.Licence.InternalProtection, Lanlavik.ServiceModel.Name and Lanlavik.PV.Common.Entities.Third.WorkingUnits. The same kind of leftover imports sit in the import wizard, upgrade, raster, Spotifarm and action files, so I'll clean them all in one sweep rather than file by file.

I'm removing directives only and leaving code untouched. The Application alias and the namespaces that are actually used, such as Lanlavik.PV.Core.Sync and Lanlavik.PV.Core.Third, stay. The main risk is extension methods or attribute types that are only visible through a namespace. An IDE "unused" hint can miss those, so I still need to confirm each removal with a full build. Any project references that depended only on these imports still need a look afterwards. There is no behaviour to test here. A clean compile with no new warnings is the check.